When a site form is activated inside the main window, the report tools on the main toolbar (filter, customize, report viewer, refresh, email, find, export, publish) should become available. The status bar should also show "Number of rows: " followed by the row total. When the site form loses focus, the tools should be disabled again and the row count cleared. Today the site form does not drive the toolbar and row-count label the user actually sees, so the tools and the count do not follow the active form. Site forms should behave the same way web application forms already do.

SiteForm has three handlers that reach into `AppLauncher.AppServices.Forms.MainForm2`. On `Me.Activated` it enables eight toolbar buttons and writes "Number of rows: " plus `GridDisplayFunctions2.RowTotal` into `LblRowCount`. On `Me.Deactivate` it disables the same eight buttons and empties the label. On `Load` it also empties the label, after maximizing the window and clearing an `AppPaths` flag. The intent is plain: the main window's report toolbar and row counter follow whichever site form is in front.

The names it uses are `CollapseToolStripButton`, `ExpandToolStripButton`, `PrintToolStripButton`, `ZoomInToolStripButton`, `ZoomOutToolStripButton`, `FindToolStripButton`, `ExportExcelToolStripButton`, `SaveTreeToolStripButton` and `LblRowCount`. These do not line up with the tools the main form presents, which are `FilterButton`, `CustomizeButton`, `ReportViewerButton`, `RefreshButton`, `EmailButton`, `FindButton`, `ExportButton`, `PublishButton` and `RowCountLabel`. MainForm2 already declares a set of short-named members: `qoNLZ`, `yyEGNZ`, `aym`, `ayl`, `ayh`, `pTFyE`, `ayj`, `azo` and `QUp2OZ`, but each is just a fresh `New ToolStripButton` that sits on no toolbar. Anything written to them goes nowhere. The short names are unclear, but they are the member names this form's toggling is meant to go through.

My plan is to make those short members on MainForm2 read-only properties that return the real controls, and have SiteForm use them. `QUp2OZ` becomes a `ToolStripStatusLabel` returning `RowCountLabel`. `l4ruu` stays as an ordinary field because nothing here needs it. The mapping follows the order in which WebApplicationForm enables the same tools by their readable names, so the first enabled item maps to `FilterButton`, the second to `CustomizeButton`, and so on through `PublishButton`. I put a comment on MainForm2 saying this, so the correspondence is not lost. The alternative is to point SiteForm straight at the readable names. I prefer the properties: the short names already exist as members, and making them resolve to the real controls means any other code that still uses them also reaches the visible toolbar, not orphan buttons. SiteForm then changes only by name, and its handler structure and messages stay exactly as they are.

The type change on `QUp2OZ` from button to status label is harmless for SiteForm, because it only assigns `.Text`, and that works on both. The properties are read-only. Any code that tried to assign a new instance to those members would now fail to compile, so the project needs a build to confirm nothing did. I should also check that `FilterButton` and the others, and `RowCountLabel`, really are the live toolbar and status-strip controls on MainForm2 with those exact types.

The behaviour of the handlers does not change. Activation enables all eight and sets the count text. Deactivation disables all eight and sets the label to an empty string. Load sets the label to an empty string. Because Activated and Deactivate fire in pairs as the user moves between MDI children, the last form activated decides the toolbar state. A web application form getting focus after a site form will re-enable the same underlying buttons through its own names, which is the desired shared behaviour.

A test should open MainForm2 with a SiteForm child and activate it. It should then assert that `FilterButton`, `CustomizeButton`, `ReportViewerButton`, `RefreshButton`, `EmailButton`, `FindButton`, `ExportButton` and `PublishButton` are enabled, and that `RowCountLabel.Text` equals "Number of rows: " followed by the current `RowTotal`. After deactivation, all eight should be disabled and the label empty. Loading a SiteForm should leave the label empty. A small check that each short property returns the same instance as its readable counterpart would pin the mapping in place.